Two UI tests in CE99.Tests need tidying. The cancel test for the channel settings form sets checkbox state it never uses. The help-request test calls the protected OnHelpRequested handler through its own inline reflection, although another test class already has a helper for that. The tests should be simpler and keep the same coverage.

The channel-setting cancel test edits a grid cell (channelSettingGrid[3, 3] = 151.25), then marks the form changed via m_blChangeFlg. It answers the modal with "Cancel" and compares the file bytes against a copy taken before. Setting m_blCheckBoxFlg[3, 1] and calling checkBoxReflection adds nothing the test needs. The cancel path only cares that something is flagged as changed. I'll drop those two lines so the test stays focused. I should still check that the byte comparison holds once they are gone.

In the help test, the modal callback builds its own reflective call to OnHelpRequested on f.ActiveControl. ViewEditSignallingTests already has a Protected(Control, string, object) helper that does this. It is private, so I'll make it internal and call it from here rather than copy it. One difference: the helper looks the method up on the runtime type, not on Control. That should still find the protected OnHelpRequested, but the test should confirm it is invoked and the dialog still closes through "Отмена".